The gear profile code uses local names that say nothing about what they hold: `pyd` for the tooth count divided by the cosine of the cone angle, `unknown` and `m` in the loop that counts points, `A` for the list of profile points (in a file where `A` and `A1` are also angles), `tmpFixKey`, `swApp2`, and `strxx`/`varxx`/`ModelDocxx` on `dimm`. This makes the involute maths hard to check or change. I want these renamed to names that match their meaning. Generated geometry and every public behaviour must stay exactly the same.

In both the chamfer-sketch routine and `GetPoints`, the same number drives every diameter. It is the tooth count `sZ1` or `sZ2` divided by `Math.Cos(soo1)` or `Math.Cos(soo2)`, and `GetPoints` also passes it through `Math.Round`. Today it is called `pyd`. The bevel-gear term for this quantity is the virtual tooth count, so I will name it `zv` in both places. The formulas for `ddm` and the chord `S` will then read like the textbook. It also matters later in `GetPoints`, where the thresholds 15 through 40 decide how many leading points to drop. Those comparisons make sense once you can see they are against a tooth count.

Inside `GetPoints`, the counting loop stores its result in `unknown`. That value is the same expression as the y coordinate of each involute point, with `db / 2` in place of `Rb`. It is compared against `da / 1.9`, so I will call it `y`. The counter `m` starts at 2 and decides how many points the second loop produces, so `pointCount` says what it is. The comment above that loop mentions `m` by name and has to be updated, or it will point at a variable that no longer exists.

The list of `dbPoint` is the worst name. It is called `A`, while `A1` holds the spread angle and the sibling method uses `A` for a double angle. I will rename the list to `points` and its loop-local element from `tmp` to `point`. The comment that warns at least one element must survive because index 0 is read next also names the list, so it changes too. I will leave the `for (int tmp ...)` counter in the drop loop alone. It is only an index, and renaming it adds nothing. Elsewhere `swApp2` holds a revision string and not an application object, so it becomes `revision`, and `tmpFixKey` becomes `dropCount`. The `dimm` helper's parameters become `name`, `value` and `model`, which matches its summary. The same cleanup is probably worth applying in the neighbouring code: the lazy gear database field, the column selection, and the loft helper's parameters.

The alternative the code suggests is pulling the repeated virtual-tooth-count calculation into a shared helper. I am not doing that. One copy rounds and the other does not, and merging them risks changing geometry in a pass meant only to improve readability. Pure renames keep every expression identical.

Edge cases are mostly compile-level. In C# a local cannot shadow another local in an enclosing scope. So I need to confirm that `y`, `points`, `point`, `zv` and `revision` do not clash with anything else declared in these methods. The dbPoint `tmp` was scoped to the earlier loop body, so the later `tmp` counter is unaffected. Member access like `point.y` is unaffected by a local named `y`. I will not touch the Chinese comments, the index bounds, the 0.02 step, or the NC layout with the count in slot 100.

For testing, the key property is bit-for-bit identical output. For a few fixed parameter sets, for both `bIsGear1` true and false, and across tooth counts that straddle the 15 to 40 thresholds, `GetPoints` should return the same `NC` array as it does now, including `NC[100, 0]`. Calling `dimm` with an existing and a missing dimension name should still set or skip exactly as before.